The local cache service uses an odd alias that makes the RestSharp namespace look like it is called SimpleJson, so calls read as SimpleJson.SimpleJson. This is confusing to read and maintain. Calls to the JSON helper should read plainly and keep behaving exactly as they do now.

Right now the file aliases the whole RestSharp namespace under the name SimpleJson. Because of that, both the read path (deserializing LocalCacheInfo from the text at _path) and the write path (serializing info back to _path) call SimpleJson.SimpleJson. The first SimpleJson is the alias and the second is the actual class. The doubled name is misleading because it suggests a nested namespace that doesn't exist. I'll switch to a normal using RestSharp and call SimpleJson.DeserializeObject and SimpleJson.SerializeObject directly.

The resolved methods are the same, so the behavior and the try/catch fallbacks should stay the same. One thing I still need to check is whether anything else in this file relies on the alias. I also need to check that importing all of RestSharp doesn't bring in a type name that clashes with other types used here, such as LocalCacheInfo or ViewPlanSet. A simple round-trip test, writing a cache and reading it back, would confirm serialization is unchanged.